The validation for received advance invoices (ZalohaDosla) still looks up its balance-ledger item and its VAT month through static per-class Query helpers on PolozkaSaldokonta and MesicDPH. The codebase is moving to querying persistent objects directly from the session. This validator should follow that pattern, so it stays consistent with the rest and does not rely on the old helpers.

Two lookups in ZalohaDoslaValidace go through static helpers. The first, for a document that is not new, finds the linked ledger item with PolozkaSaldokonta.Query(fd.Session) and filters on Doklad.Oid. The second, when the stored MesicDPH is null or its Mesic or Rok differs from the computed month and year, looks up the VAT month with MesicDPH.Query(zd.Session). Both helpers take the session and return a queryable, so I can call the generic Query on the session directly, as other code already does with session.Query<StatniSvatek>(). It is probably the XPO LINQ extension. I could keep the helpers as thin wrappers, but querying the session directly matches where the project is heading and drops one layer of indirection.

The behaviour must stay exactly the same. The predicates, the FirstOrDefault semantics and the null results are unchanged: no ledger item means a new one gets created, and no matching month means MesicDPH becomes null. I still need to check that the right using directive is present and whether anything else calls the static Query helpers before removing them. Tests should confirm that an existing ledger item is found for a saved document and that a missing VAT month gives null.